Several test classes in the RandomEvents test suite each carry their own copy of the same small helpers. One lists the spawn card names in the current monster pool. One finds live bodies by body name. One holds the "hand started" config string that stops events from starting or stopping on their own. The copies are identical but are written separately, so a fix to one can silently miss the others. I want each helper to live in one place and be shared across the test classes. No test's meaning or assertions should change.

Right now this test class has its own `CardNames()`, which maps `MonsterPool.GetChoices()` to each choice's `spawnCard.name` as a list. It also has a private `Named(game, bodyName)` that filters `game.Host.Bodies` by `BodyCatalog.GetBodyName`. `ItemEventTests` already has a private `Pool()` with exactly the same body as `CardNames()`. `MonsterEventTests2` already has a private `Named` that matches ours word for word. `MonsterSpawnTestsB` calls `CardNames()` unqualified, so it leans on this class's `internal` copy. Both `MonsterSpawnTestsB` and `EquipmentTests` declare their own `HandStarted` constant with the same text.

The duplication exists only because the originals are private. The simplest fix is to pick one owner for each helper, widen it to `internal`, and have everyone else call it by class name. I'll keep `Pool()` in `ItemEventTests` and `Named` in `MonsterEventTests2`. They already exist there under those names, so only their access changes and nothing there needs renaming. Our `CardNames()` and `Named` go away, and `HandStarted` is taken from `EquipmentTests`. I could instead move everything into a new shared helper class. That is a slightly larger change and adds a type, and the owning classes already hold working copies, so reusing them keeps the change small.

In this file that means every `CardNames()` call in the BlightedCorpses, ChestMimics, FamilyReunion, Mitosis, and combined ChestMimics/Mitosis tests becomes `ItemEventTests.Pool()`. The two `Named` lookups in the Mitosis test, for "GreaterWispBody" and "WispBody", become `MonsterEventTests2.Named`. `SetCredits` and `StagePool` stay where they are. The check that reads `MonsterPool.GetChoices().Last().weight` directly also stays, because it needs the weight and not the name.

Other files have to change with this one. Removing `CardNames()` breaks `MonsterSpawnTestsB`, so its calls move to `ItemEventTests.Pool()`, and its private `HandStarted` is replaced by `EquipmentTests.HandStarted`, which becomes `internal`. In `ItemEventTests` itself, two assertions still build the name list inline or call `Count()` on the raw choices. They can use `Pool()` and `Pool().Count` instead, which read the same thing. After the change I should search for any other caller of `CardNames` or of a local `Named`/`HandStarted` that the compiler hasn't pointed out yet.

The edge cases are about equivalence. `Pool()` returns `List<string>` exactly as `CardNames()` did, so comparing against arrays such as `StagePool.Append("cscMimic")` or `new[] { "cscGreaterWisp" }` behaves the same, because xUnit compares the sequences element by element. `Pool().Count` on a list gives the same number as `Count()` on the choices, since the mapping is one to one. The `HandStarted` strings in `MonsterSpawnTestsB` and `EquipmentTests` are identical, so the config each game starts with does not change. Making these members `internal` only opens them within the test assembly.

No new test is needed. The existing assertions are what pin this down. The pool should still equal `StagePool` after each event stops, show the single Greater Wisp card under Mitosis, and have mimic weight 5/3 under ChestMimics. Exactly two immune wisps should appear after the Greater Wisp dies. I'll run the whole test project to confirm that the helpers, now reached through other classes, give the same results as the local copies did.